Soft delete remediation does not yet work for Gitea repositories. When a scan on a Gitea repository is followed by a request to delete files, blocked files should be removed from the scanned branch only if the scan's workflow turns on soft delete for blocked source code files. The removal should land as a single new commit on that branch, using the same commit message as soft deletes elsewhere, and record an audit entry for each deleted file. Files that are not blocked must stay. If the workflow does not ask for soft delete, nothing should change.

The Gitea tests already drive the connector through the bus and check discovery, for example that the discovered objects of repository "one" list the expected paths. What they don't cover yet is the "RequestDeleteFilesRemediation" message for the Gitea protocol. The other providers probably handle it through the shared code under Handlers.Remediations.SoftDelete, but the Gitea side still needs to be checked and probably wired up. The scan carries its context in scanExtProps: the workflowId, protocolType "Gitea", the repositoryReference branch ("develop") and a repositoryId built from "team/three". Everything the Gitea handler needs has to come from there.

For the commit message I'll rely on SoftDeleteHelper.GetSoftDeleteRemediation and not write my own string for Gitea. That keeps the message the same across providers, and the test can compute the expected message from a Workflow with FileRemediations.SourceCode.Blocked.SoftDelete set to true. It then won't break if the wording changes. The deletion should be exactly one commit on top of the current head of the branch. I'll assert that the new commit's only parent is the previous head sha, which rules out merges and any extra commits. It also shows that the right branch was updated.

I see two edge cases. The first is a workflow that does not ask for soft delete ("workflow-off"). Then the branch head sha must not change and the platform outbox must not gain any audit entries, so the handler has to return early before touching the repository. The second is files that are not blocked. README.md has to survive in both cases, while src/lib/feature.js is gone only in the soft delete case. Either way the bus call itself should succeed.

The test is a theory over the two workflow ids. It records the last commit on develop and the outbox count before the request, then compares after. In the deleting case it checks the commit message, the single parent, that feature.js no longer exists, and that the last outbox entry's body message reads "feature.js was soft deleted". The fixture data for repository "three" and the workflow "workflow-soft-delete-blocked" probably need adding or checking in the VCS fixture and the platform stub.